The album menu buttons decide whether to show their "new" icon by reading disk flags through bare numeric indexes (6 to 9 for the guardian button, 10 and 11 for the servant button). Nothing in this code ties those numbers to the album categories they stand for. If the category list is ever reordered or extended, the icons will quietly check the wrong flags. The lookups should name the album categories they mean, and behaviour should stay the same.

Right now the refresh code ORs together four `Api.Disk.GetBool` reads on `C.Ui.NewIconDiskKey` at indexes 6, 7, 8 and 9 and uses the result to set `_newIcons[0].enabled`. It then does the same with indexes 10 and 11 to set `_newIcons[1].enabled`. Only the comments say what those numbers mean. The same key table is probably indexed elsewhere by `E.SetNewIcon.TargetType` values, and the comment says AlbumWindow reads these flags. That makes the literal indexes a second, unsynced copy of the enum's layout.

I'll index with casts of the enum members instead: AlbumGuardian, AlbumAwaken, AlbumLimit and AlbumStory for the first button, AlbumPet and AlbumAwakenPet for the second. I could add named constants in this class, but that would keep a duplicate mapping. Using the enum that already labels these targets keeps one source of truth. The refactor is only safe if those members currently have the values 6 through 11 in that order. I still need to check the enum definition, and also confirm that `NewIconDiskKey` really is laid out by `TargetType`, so that the icons read the same flags as before. I'll reword the comments to use the category names instead of the numbers.

Nothing else needs to change for this. A test should set each of the six disk flags in turn and check that the correct button's new icon turns on. It should also check that with every flag false, both icons stay off.